In the loop that spawns star particles along a line, the height offset goes through a one-use temporary named `plus`. That name says nothing about the value, and it sits next to the unrelated `plusDist`, which makes the loop harder to read. Simplify the code so that particles still spawn at exactly the same heights.

Inside the loop, each step lerps a point between start and end and computes the grid indices xG and yG. It then sets `plus` to p.z + 0.5f. It offsets x and y by plusDist along rot_cos and rot_sin, and finally assigns z from `plus` before calling NewStar with a Vector3 of x, y and z. `plus` is used only to feed z, and its name clashes visually with plusDist, which is a radial offset from circlePreCalc. I want to drop the temporary and compute z directly as p.z + 0.5f where z is declared.

The value is identical. p.z is not modified between the old assignment and the new one, so behaviour does not change. Hoisting p.z + 0.5f out of the loop is an option, but it is a trivial addition and inlining keeps the code local. Nothing else references `plus`, so nothing else has to change. A check only needs to confirm that spawned star positions keep the same z offset of 0.5 above p.z.